When a web request fails and the error dialog is shown, the app crashes with a null reference if the request was issued without a response-error callback. This happens on both the fatal and the normal error paths. Also, when a server-type instance tears itself down, it leaves a null entry behind in the instance registry, so a later lookup for that server type finds a key that holds nothing. Error handling should tolerate a missing callback, and teardown should leave no stale entry.

On both error paths, the fatal one and the one that uses WEBACCESS_NORMAL, the handler copies m_CurrentWebRequest.m_respErrDlgt into reqestRespErrDlgt and wraps a call to it in the action handed to NetworkExceptionDialog. Nothing checks that field, so a request made without an error callback throws once the user closes the dialog. On the fatal path that exception comes before m_WebResponseQueue.Clear(), so the queue is probably left uncleared too. I'm going to guard the invocation inside each lambda rather than skip building the action. The fatal path still has to clear the queue and chain FatalErrorCloseDelegate, and the normal path still needs the dialog, just with a close action that does nothing. Using a null-conditional call would also work, but I'll keep to an explicit check in the style already used around it.

At teardown the code checks instanceDic.ContainsKey(this.ServerType) and whether the stored value is this, then sets the value to null. That leaves the key present with a null value, and any code that checks ContainsKey before fetching will then read null. Removing the key fixes this and keeps the same guard. Callers that test the value for null probably still behave as before, but they're worth a look. Tests should cover an error response on each path with no callback, checking that nothing throws and that on the fatal path the queue ends up empty. Another test should show that after teardown ContainsKey returns false for that server type.